Linked e-mail invitation links only point at the confirmation page when the invite is sent from the ManageLinkedEmails page. From anywhere else, the mailed link just reopens the current page, so the address can never be confirmed. The invitation link should always reach the confirmation page.

Right now GetUserEmailLinkRedirectUrl builds the relative "EmailLinkConfirm?pemail=..&lemail=..&userId=.." string. It then swaps it into request.RawUrl by replacing the text "ManageLinkedEmails". If that text is missing, RawUrl comes back unchanged and the mail links to the page that sent it. Even when the replace does match, any query string already on RawUrl stays on the end, after our own parameters. I'd rather not depend on the path text at all. Instead I'll resolve the relative string against request.Url with the Uri(base, relative) constructor. That drops the last path segment and the current query, so the link lands beside the inviting page.

This assumes the confirmation page sits in the same folder as whatever page sends the invite. A request path ending in a slash would resolve under that folder, so it still needs a look. Tests should cover an invite from ManageLinkedEmails, one from another page, one with an existing query string, and addresses containing "+" or "@" so the encoding survives.